Two problems in invoice handling. First, when a saved invoice without extra detail data is loaded, its "more details" section is not reset, so values from a previously loaded invoice can leak into it. Second, invoices to unregistered customers are classified as intra- or interstate incorrectly when the seller's state code is blank, even though the seller's GSTIN is known. Both should behave correctly.

When an invoice is loaded, moreDetails on _InvoiceDtx._InvoiceData is only assigned when there is JSON to deserialize. Otherwise the field keeps whatever it held before, and the record is then added via ShallowCopy. If _InvoiceData is reused across loads, an invoice with no details probably inherits the previous invoice's SalesMoreDetails, or null. The fix is an else branch that assigns a fresh SalesMoreDetails. That matches the fallback already used after deserialization, so every loaded invoice gets a non-null, clean object.

In the interstate check for customers without a GSTIN but with a statecode, userInfo.Stcd is compared directly with the customer's statecode. A blank Stcd never matches, so every such sale is marked Interstate. The branch already guarantees userInfo.Gstin is non-empty, and the first two characters of a GSTIN are the state code. So when Stcd is empty I fall back to Gstin.Substring(0, 2). I do this inline rather than changing how Stcd is populated elsewhere, which would still need a look. Substring assumes the GSTIN has at least two characters. Tests should cover a blank Stcd with a matching GSTIN prefix (not interstate), a mismatched prefix (interstate), and loading a no-details invoice after one with details.